In the time-zone editor, editing an interval's start or end hour or minute in the combo boxes does not update the interval. The converter only displays the time, so the change never reaches the data. Removing an interval also does not mark the settings as modified. Both edits should be stored and flagged as changed.

The interval list shows each interval's start and end through FromToConverter, and that converter only formats the time for display. A selection made in the hour or minute combo boxes therefore never writes back to the TimeInterval's From or To. The remove handler takes the item out of _temp.TimeIntervals and refreshes lbIntervals, but it never calls UserControl_SourceUpdated. So the control does not report that anything changed.

I'll add one SelectionChanged handler that all four combo boxes share. Each box carries a Tag telling which field and part it edits, with tags starting "From" or "To" and ending "Hour" or "Minute". The handler takes the interval from the combo's DataContext and builds a new TimeSpan: the SelectedIndex becomes the hour or the minute, and the other part is kept from the old value. It assigns the result to From or To and then calls UserControl_SourceUpdated. I keep this in a handler rather than making the converter two-way, because hour and minute are separate boxes and each needs the other half of the value.

The handler returns early in three cases: the DataContext is not an interval, SelectedIndex is negative, or the value is unchanged. The last check matters because the initial binding fires SelectionChanged, and without it loading would flag a change. The XAML needs the Tag values and the event hooked up. Tests should check that editing hour or minute changes only that part, and that loading and removing behave as described.